In ControlActor.AddFullBodyMuscle, the list of randomly picked body parts is held in a local called `removeType`. That name is misleading. The method adds muscle to the chosen parts and removes nothing, and the values are body-part indices, not types. Anyone reading or changing the method may think it deletes something, or may mix it up with similar removal code elsewhere. Please give the local a name that says what it holds. Behaviour must stay exactly as it is: the same random selection, the same muscle increments and the same update coroutines.

AddFullBodyMuscle asks GlobalParameters.GetRandomNumberNoRepeat(0, 8, num) for a list of distinct indices. It then tests that list with nine separate `Contains` checks, one for each index 0 through 8. Each match adds `mi` to the matching field on ControlPlayerManager.Instance, such as LeftArm1Muscle or ChestMuscle, and starts the UpdateMuscle coroutine for the matching GlobalParameters.BodyParts value. The logic is fine. The trouble is only the local's name, `removeType`. It was probably copied from a removal-style method and suggests the method takes something away, which it does not. It holds the body-part indices that were chosen for this call, so I'll call it `chosenParts`.

I could go further and swap the nine branches for a loop over the list, with a table mapping index to muscle field and BodyParts value. That would be tidier, but it changes the method's shape and adds risk. Each branch writes a different property on the manager, so a table would need delegates or reflection. This task is about readability of the name, so I'll keep it to a rename that changes no behaviour.

The local is only used inside this method, so nothing else in the file or project needs to change. I still need to rename every one of the nine uses; a missed one would fail to compile rather than fail quietly. The bounds passed to GetRandomNumberNoRepeat and the order of the branches stay the same. Whether its upper bound is inclusive is a separate question that this rename does not touch. A test, if one exists or is added, should check that for a given set of chosen indices exactly those muscle fields go up by `mi` and the rest stay the same. That would confirm the rename kept every mapping intact.